When preferences are loaded, any "folder", "extension" or "debugMode" element anywhere in the preferences XML gets picked up, even if it sits in an unrelated section. Only folders listed under additionalFolders, extensions listed under loadByDefaultExtensions, and a top-level debugMode should be read. Stray or nested elements currently pollute the settings.

Right now the loader calls Descendants on the root element for "folder", "extension" and "debugMode". Descendants walks the whole tree. So a "folder" element nested in some other section ends up in _additionalExtensionFolders, any "extension" anywhere is treated as a load-by-default identifier, and the first "debugMode" found at any depth drives _debugModeStatus. The existing comment already admits this for folders. The cause is the search method, not the data. I'll switch to Elements chains that spell out the expected path: root, then additionalFolders, then folder; root, then loadByDefaultExtensions, then extension; and debugMode directly under the root.

Writing the paths as explicit Elements chains keeps the intended structure visible in the code. Elements on a missing parent yields an empty sequence, so an absent section still leads to nothing added, and the null check on debug still works. I'll replace the stale comment. One risk is that existing preference files might nest debugMode or use a different parent name. That needs checking against whatever writes these files. Tests should show that a folder or extension outside its section is ignored, that the listed ones still load, and that a nested debugMode no longer takes effect.